The collections, garage and shop screen code is hard to read because many locals carry generic names such as list, list2, item2, item3, item4, flag, component and gameObject. The claim handler also declares an item-description variable at method level that only mirrors the loop variable. Reviewers have to trace each use to learn what a variable holds, and a local called gameObject is easy to confuse with the component's own gameObject. Please give these locals names that say what they hold and drop the redundant variable, without changing any behaviour.

In HandleButton, the collection-claim branch first loops over the items for the collection to make sure the player owns every one, and returns if any is missing. It then loops again to remove each item with a REASON_COLLECTION KPI, grants the reward, and spawns a claim icon for each generated reward item. The first loop copies its loop variable item2 into cInventoryItemDescription, which is declared at the top of the method and initialised to null, and then reads only that copy. CreateCollections sorts instantiated templates into list and list2, complete first, then appends them. The garage population loop names the clone gameObject and its element component. SelectTab tracks whether any tab matched in flag, and the later shop button loop walks the tabs as item2.

None of this is wrong at runtime. The problem is readability. The numbered suffixes only exist to keep sibling loop variables apart, and they say nothing about the data. The hoisted cInventoryItemDescription suggests the value is needed after the loop when it is not. A local called gameObject inside a component hides the inherited property of the same name, which invites mistakes the next time someone edits that loop.

I'm keeping this a rename-only change. The code offers tempting restructurings: merging the two ownership and removal loops, calling HasAllItems on the GUI collection instead of the explicit ownership check, or sorting collections with a single ordered query. Each of those could subtly change behaviour. For example, a merged loop would remove items before knowing the set is complete, and the comment is explicit that a claim never takes part of a set. So I'll give the locals descriptive names: itemDescription, rewardItems and rewardItem, completeCollections and incompleteCollections, collectionObject and guiCollection, rowObject and rowElement, and tabFound. I'll also delete the redundant outer variable and read the loop variable directly.

Reusing one name across sibling loops is legal in C#, because each foreach has its own scope. The two loops in the claim branch can both use itemDescription, and the two append loops in CreateCollections can both use item. The tab loop in the button handler can become item only if no enclosing scope in that method already declares item. The old item2 suffix hints there is an earlier item loop nearby, so I need to confirm it is a sibling and not an enclosing block, or the compiler will reject the name. Before deleting cInventoryItemDescription, I also have to check that nothing later in HandleButton reads it. Its only assignment is inside the loop, but I'll search the whole method to be sure.

Nothing outside these methods should need to change, since every renamed identifier is a local. Fields like collections, collectionList, objectList and tabs stay as they are. The comments next to these blocks still describe the behaviour accurately, so they can stay as written.

Tests should show that behaviour is identical. Claiming a collection with one missing item must remove nothing and grant nothing. Claiming a complete collection must remove each item exactly once, grant the reward once, and spawn one claim icon per generated reward item at the reward list's position. CreateCollections must still list complete collections before incomplete ones, keeping the manager's order within each group. SelectTab with an unknown name must still log the "Could not find tab" warning and show the first tab. Beyond that, a clean compile is the main check for a rename like this.